The cell's value-kind property gives back a boxed spreadsheet-control enum typed only as System.ValueType. SDK users have to cast it and reference the spreadsheet library to learn whether a cell is empty or holds a number, text, logical or error. It should return an SDK-owned enum type instead.

Today the ValueType property simply returns SpreadsheetCell.ValueType. Its doc comment calls this "a boxed CellValueType". The declared return type resolves to System.ValueType, so callers get an object they can only use after unboxing it to a type from Dionex.Common.Controls.SpreadsheetControl. I am giving the SDK its own enum in Brimerel.Chromeleon.Sdk.Interfaces.Data, with Empty, Number, Text, Logical and Error. The property casts the spreadsheet value to that enum. Because the name clashes with System.ValueType, I add a using alias so the property type binds to the SDK enum.

A direct cast is only correct if CellValueType has the same members with the same underlying values. I still need to check that. If they differ, an explicit switch with a default branch is the fallback. Any interface that declares this property probably needs its signature changed too. A test should assert the mapping for each of the five cell kinds.